Loading the XML file can leave it open when the method returns early or throws, so the file stays locked. Separately, a failed device write only returns false and never says why. The file should always be released, and the cause of the write failure should appear in the results output.

In the XML loading method, xr and xmlTr are opened, and on an exception the catch shows a MessageBox and calls ResultsWriteLine. Nothing closes either reader on the error path or on an early return, so the handle is probably held until garbage collection, and a later reload or edit of the file can fail. I'll add a finally that closes xr and then xmlTr, each only if it is non-null, because either may not have been created when the failure happened. If the normal path already closes them, a second Close is probably harmless, but I should check. A using block would need a bigger restructure, so a finally is less invasive. A test should load a malformed file and then confirm the file can be opened for writing.

In the write method, catch (Exception) swallows the exception and returns false. I'll bind it as ex and pass ex.Message to ResultsWriteLine before returning false. The return value does not change. A test should force the write to fail and check that the message appears in the results output.